Two problems with the racers' guns. The lock-on markers a racer draws over the craft ahead are never given to the vehicle. Gun energy drain also does not scale with damage, so a full weapon tank kills a full-health opponent with some guns but not others. Every gun should be able to do it.

The vehicle setup fills in sounds, the GUI skin and the direction hint, but leaves the marker fields unset: TargetRect, TargetRectLock, GunHash, GunHashLock, Dot and DotLocked. The racer probably reads them when drawing, so they need values. I assign them all in one place, a Sights helper next to the weapon assets, instead of spreading them among the other vc assignments. I call it right after DirHintModell.

The balance issue is arithmetic. Damage is 5 * weapon, but Drain is 2 + weapon. A 100-point tank (standardMaxEnergyWeapon) therefore gives 165 damage for gun 1 and 360 for gun 6. A full shield plus hull is 200, so the weakest gun cannot finish a fresh opponent. With Drain at 2 * weapon, damage per energy is constant and the tank always deals 250, clear of 201. If only whole shots count, some guns fall to 240, which still clears it. A test should check, for each gun, that the tank's total damage stays above 201, and that every marker field is non-null after setup.